The command-line library still lives under the ZalneZa.Common.CommandLine namespaces, with logging under CommandLine.Logging. These are being brought together under ZalneZa.Common.Console, with logging under Console.Log. Until the argument registry internals follow, they will not compile against the moved logger and registry types.

This class collects the supported arguments. It sits in ZalneZa.Common.CommandLine.Arguments.Internal and imports ZalneZa.Common.CommandLine.Logging and ZalneZa.Common.CommandLine.Registry. Its static _logger is built from a fully qualified ZalneZa.Common.CommandLine.Logging.Logger.GetLogger call, keyed on MethodBase.GetCurrentMethod().DeclaringType. The neighbouring ArgumentParser and ArgRegistryLister are moving to ZalneZa.Common.Console.Arguments.Internal. The logging internals are moving to Console.Log. So this file's namespace, its usings and the qualified logger call all point at names that are going away.

I only need to rename the namespace, swap the two usings to Console.Log and Console.Registry, and rewrite the fully qualified logger call. No behaviour changes. I keep the call fully qualified instead of relying on the using. That is probably because inside a namespace called Console, a bare Logger or Log could be ambiguous with other types. Other references to the old namespaces across the project still need a look. A build is the real check, plus a quick test that the registry still resolves its logger.